The user lookups in this provider, reading a user's data by service device id and updating a user with the optional device assignment, chain a null-conditional after each repository's `GetAll()` before filtering and awaiting `SingleOrDefaultAsync()`. That guard looks protective but cannot be: if `GetAll()` ever returned null, the method would still fail when awaiting. I want these queries written plainly, so a reader doesn't assume a null repository is handled, while lookups behave exactly as today for every existing caller.

Right now each query in this provider reads `GetAll()?.Where(...).SingleOrDefaultAsync().ConfigureAwait(false)` and awaits the result. This covers the `ServiceDevice` lookup by `ServiceDeviceId`, the `UserAvailUpdate` lookup by `NmuserId`, the `Break` lookup by `BreakId`, the `UserAvailUpdate` lookup by `UsersAvaillUpdateId` in the update path, and the `ServiceDevice` lookup by `DevicePk`. The `?.` short-circuits the whole rest of the chain, so a null from `GetAll()` turns the awaited expression into null. Awaiting that throws a `NullReferenceException` rather than producing a null device or user. The `device != null` and `user != null` checks that follow therefore never see that case. The operator gives the impression of safety and delivers none.

The fix I'm choosing is to drop the null-conditional and call `Where` directly on `GetAll()`. The other option is to make the guard real: capture `GetAll()`, check it, and treat null as "not found". That would invent a new outcome for a state the repository probably never produces. I still need to confirm in the repository implementation that `GetAll()` always returns a queryable. If it does, the straightforward form says what actually happens. If it somehow did return null, the failure would now surface at `Where`, as a null-argument error from the LINQ operator, instead of at the await. That is a clearer place to fail but a slightly different exception type, so I want to check that nothing catches `NullReferenceException` specifically around these calls.

Everything else stays as it is. The `SingleOrDefaultAsync` calls keep their meaning, including throwing when more than one row matches, which the existing comment relies on for `ServiceDeviceId`. The null-`NmuserId` path still leads to the "Not logged in" behaviour the comments describe. `BreakName` is filled only when a `BreakId` exists and the break row is found. The device lookup in the update path still runs only when `DevicePk > 0`. I'm leaving the stray double semicolon after the break query alone, since it is harmless. The same `GetAll()?.` pattern probably appears in other providers, and it is worth a search for consistency.

Tests should pin down behaviour, not syntax. With an in-memory unit of work, reading by an unknown device id should keep today's result, and a device with a null `NmuserId` should still raise the not-logged-in error. A signed-in user with and without a valid break should give the same `UserDataViewModel` as before. On update, a `DevicePk` of zero must skip the device lookup, and a positive one must find and modify the device as it does now.